The bounded node ID synchronization operation breaks when the caller passes the end index lower than the start index. The base operation gets the larger index as its start and the stored bound ends up lower. The range should be normalized so either argument order covers the same nodes.

Today the TreeListOperationBoundSynchronizeNodesID constructor hands indexFrom to the base TreeListOperationSynchronizeNodesID constructor unchanged and stores indexTo in its field unchanged. Only afterwards does it check whether indexTo < indexFrom and swap. That swap works on the constructor's parameters, so it changes neither the start the base already received nor the indexTo field that was already assigned. With a reversed range the operation starts at the upper index and has a lower bound, so it probably covers the wrong nodes or none.

The base call runs before any constructor body, so the swap can't simply be moved earlier. The fix is to normalize in the initializer: pass Math.Min(indexFrom, indexTo) to the base and set the field to Math.Max(indexFrom, indexTo). The later swap then only shuffles locals; I should check whether anything after it still reads them, and drop it if nothing does. A test should build the operation with both orders of the same pair and confirm they touch the same nodes, plus an equal-index case.